Several test classes each carry their own copy of the steps that stage sample data into a program folder. Those steps are: copy the sample logs, point FolderBrowser at them, and optionally replace PrnGrp.ini and UserGrp.ini. The copies have drifted in order and detail. I want one shared way to stage this data, so the test setups stay consistent and easy to change.

Today TallyTests.Prepare takes the "data" folder under the base directory and copies PrnGrp.ini and UserGrp.ini over the program folder's copies. It creates folder/logs, copies every sample log into it, and sets FolderBrowser through Config.Set. Two other test classes repeat nearly the same code. One copies the logs before the group files. The other copies only the logs and never the group files. The behaviour is the same in substance but written three times. I will move it into the Config helper, since that class already edits the program folder's config. A bool parameter covers the one real difference, whether the group files are replaced.

In the helper I copy the logs first, then set FolderBrowser, then copy the group files. Running tests passing true then perform the same operations, just in a different order. The group-file copies still overwrite. The log copies still do not, so a leftover log file of the same name would make them throw, as before. I should update the header comment of Config as well. A test should check that after staging, FolderBrowser names folder/logs and the logs are present. It should also check that the group files are replaced only when requested.